The virtual channel wrapper has misleading variable names. The return value of the native query and write calls is stored in variables named as if they held byte counts (`bytesRead`, `lenWrite`), though they are only success flags. The real byte count goes into an odd name (`bytesReadTest`). The sentinel string returned when a read fails with an invalid handle is called `conststring`, which says nothing about its purpose. Readers misjudge what each value means, and that invites bugs. The names should state what each value is. Behaviour must stay exactly the same.

In `QueryClientData`, the result of `WFVirtualChannelQuery` goes into `bytesRead`. The code only tests that value against zero, once to decide whether to copy data and again to decide whether to return it. The actual count is read from `pBytes` into `bytesReadTest`, and that count sizes the array, drives `Marshal.Copy`, and is halved for the Unicode log line. In the write method, `WFVirtualChannelWrite`'s result is `lenWrite`. It too is compared with zero, to fetch the last Win32 error and to decide whether to read the written length from `pBytes`, and it is also printed in the "bOk" log line. The names claim the opposite of what the values are. Someone skimming could easily treat `bytesRead` as a length. The read path further down already calls its flag `bOk` and logs "Data not read bok is", so the convention exists in this class but is applied unevenly.

My approach is a pure rename that follows that existing convention. The native return becomes `bOk` in both methods. The pointer-derived count takes the freed-up name `bytesRead`, which is now accurate. In the write method, `len` keeps holding the written length and needs no change. The `conststring` field becomes `m_invalidHandleMarker`. That matches the `m_` prefix of `m_disposed` and `m_channelHandle`, and it says the value is the marker returned when the error code is the invalid-handle HRESULT. The string value "@&*$" stays as it is, since callers probably compare against that text.

I considered a heavier option: turning the native returns into `bool` in the P/Invoke signatures, or extracting the sentinel into a public constant. Both reach beyond this class and change signatures or the public surface. The field is private, so renaming it is local. Still, I should check whether reflection or anything else refers to the name. That is unlikely for a private field.

Edge cases matter only in the sense of not disturbing anything. Every comparison stays `!= 0` or `== 0` as before. The `bytesRead / 2` length passed to `PtrToStringUni` is unchanged, and so is the order of `GetLastWin32Error` right after the native call in the query path. I have to be careful that the new `bytesRead` is declared inside the `if` block, so it doesn't clash with the outer flag. That works only because the flag is now `bOk`. The log format strings stay the same, so any log parsing still works.

No tests should change behaviour. The useful checks are that the project still compiles, and that existing tests of query, read and write (if there are any) still pass. Worth pinning down: a read failing with 0x80070006 still yields "@&*$", a failed write still returns the Win32 error code, and a successful query returns exactly the number of bytes the native layer reported.